In KagitAIPlayers, the fourth parameter of SendToPosibleCards is called Temp2Start. That name says nothing about its role: it is the position in TypeValues/TypeIndex where the downward copy into PosibleCards begins. The same method in the other AI player classes should use one clear name, and the doc comment should match. Behaviour must stay exactly as it is.

SendToPosibleCards takes TypeValues, TypeIndex, IsOk and Temp2Start. When IsOk is true, it walks Temp2Start down to 0. It copies each value above 100, with its index, into PosibleCards and PosibleCardsInd at FlagCounter and then increments FlagCounter. It skips zeros and every other value. After each step it checks whether FlagCounter is above 12. The parameter is both the starting place and the loop cursor, so Temp2Start is misleading. It reads like a leftover temp. I'm renaming it to Place in every use: the loop condition, all four array reads, the three decrements, and the summary comment. I'm not folding the three identical decrement branches into one here, even though the duplication invites it. That would mix a cleanup into what should be a pure rename.

The rename works by position, so callers passing the argument positionally need no change. I should still search for any named-argument call that uses Temp2Start, since it would stop compiling. BatakAIPlayers and AIPlayers have the same method and get the same rename so the three classes stay consistent. A test should confirm the output is unchanged: for a given TypeValues/TypeIndex and starting place, the same entries land in PosibleCards and PosibleCardsInd, and FlagCounter ends at the same value.